Several farmland and camera identifiers are misspelled or misleading. A FarmlandProfile variable is called farmlandState even though the type has its own state field, and names like AdjustFarmlandCamaera, CheckTouchs and SetFoucs are typos. These should be renamed so the code reads correctly, with behaviour unchanged.

In the flower-mature action, the FarmlandProfile fetched through GameDirector.GetFarmlandProfile is stored in a local named farmlandState. That reads badly because the profile itself carries a state field, as the plant-option hint view shows with farmlandState.state. I want to rename the local to farmland everywhere it is used: the plantId lookup and the sceneItemId lookup that finds the scene model. Nothing else in the method changes. The null risk on the parameter cast stays as it is, since this is only a rename.

The same cleanup covers related names in other places. GameDirector's AdjustFarmlandCamaera becomes AdjustFarmlandCamera, CheckTouchs becomes CheckTouches, and SetFoucs becomes SetFocus. The pCamearInfo parameters and the mainCameraF and scene locals get clearer names too. Every caller has to be updated in the same pass, including the camera switch test that calls AdjustFarmlandCamaera. The SetFocus definition on GameSceneItemFarmland still needs a check. The existing camera offset test should still pass unchanged apart from the new method name.